The stats tests cover a single filter stat (PFR) counted over hands into each player's table statistics, but nothing checks the HUD's expression cells. Those cells evaluate NCalc expressions over a player's stats, for example the gap between VPIP and PFR. A regression in how expressions read the counted stats would go unnoticed. I want a test showing that such an expression, evaluated on a player's game-type data after real hands, gives the numbers the HUD would show. It should also show that a malformed expression gives no value instead of failing.

Today PfrIsCountedOverHandsIntoEachPlayersStatistics does everything inline. It compiles a single PFR filter with Id 1001 and wraps it in a FiltersGraph with one root node. It runs BuildStatsDataHelper over RaiseHand and WalkHand, feeds each player's data into a TablePsdCacheData, and then reads GetStatDataFull by the last hand's game type id. Only one filter is ever in the graph, so the table never holds two stats that an expression could combine. The VPIP filter also exists only as a local in VpipRowsJoinedByOrHitTheCallerAndTheRaiser.

To test an expression I need both VPIP and PFR counted together over the same hands. Copying the whole graph-and-table loop a second time would be noise. So I'll pull it into a private TableStats helper. It takes a set of filters and the hand histories, builds one root node per filter, and returns the table. The game type id comes back through an out parameter, because the read-back needs it and before this it came from the last parsed hand. The helper keeps that behaviour by assigning it on every hand, and it starts at zero when no hands are given. Making the filters into small factories, Pfr() with Id 1001 and Vpip() with Id 1002, lets both tests and the existing VPIP row test share one definition. I'll set the ids with a Do extension, which I believe lives in Common, so that namespace needs importing. I'd rather confirm that Do runs the action and returns the same instance than assume it.

The existing PFR test then shrinks to a call to TableStats and the same assertions: PlayerA at 1 of 2 and "50", PlayerB at 0 of 2, Hero at 0 of 1 because a walk gives the big blind no chance to raise, and Hero's total hand count of 2. Its behaviour shouldn't change. It now reads the stat by the literal 1001 rather than pfr.Id, which is the same value.

For the new test I build a StatisticalExpression "value(1002) - value(1001)", listing both ids as dependencies. I evaluate it with ExpressionHelper.TryEvaluate against GetGameTypeDataFull(gameTypeId), the way the HUD's expression cell does. Hero calls in RaiseHand and gets a walk in WalkHand, so VPIP should be 100 and PFR 0 over a single opportunity each, and the gap is 100. PlayerA raises in one of two hands, so VPIP and PFR should both be 50 and the gap is 0. These numbers depend on how VPIP opportunities are counted for the walk. PFR already shows Hero at 0 of 1, and I expect VPIP to treat the walk the same way. That needs checking when the test runs.

The edge case I want pinned down is a malformed expression. "value(1002) -" with no dependencies must make TryEvaluate return null rather than throw, because a HUD cell with a bad formula shouldn't break rendering. The assertion uses the double results 100.0 and 0.0, which assumes TryEvaluate returns a nullable double. I'd look at its signature before relying on that.

No production code changes. Everything here is test scaffolding: the helper, the two filter factories, the new expression test, and the VPIP row test switched to use the shared factory.